The upgrader's country-code, UTM-parameter and fetch-status code still takes its registry value names from the constants class in GalriTo.Framework. The project is dropping its dependency on that framework, so this file should no longer need it to compile. Every registry value name it reads or writes should come from `GalriTo.Settings.RegistrySettings`, the settings class the rest of the code uses. The upgrader should still write and read the same values it does now, in both the common and the user hive.

Today this file imports GalriTo.Framework and GalriTo.Framework.Services only to reach CLogConstants. The country-code path stores the looked-up code and reads a per-country format from a key built from a versioned prefix plus the code. It copies that format, even when empty, and then sets or clears the code-version value. When the format is empty it also resets the format time to 0. The parameter path reads three run flags, each counting only when the value is exactly 1. It builds a cParams from the combined dictionary and writes campaign, source and pixel conditionally. It always writes medium, publisher and the four X_ values, first to the common hive and then to the user hive. The finally block stores the IP address, the timestamp and a done/default marker in both hives.

The need comes from the framework dependency going away; other files are dropping their Framework usings too. I only have to swap the name source. I could bring CLogConstants into the Upgrader, but that would leave two parallel tables of registry names. RegistrySettings already has REG_X_DATETIME, REG_X_IPADDRESS and REG_X_FETCH, so extending that one class keeps a single source.

RegistrySettings has no entries yet for the done and default marker values, the code-version value, the format value, the format time, or the per-country format prefix. I will add those next to the REG_X_ group and use "done" and "default" for the markers. The rest of the mapping is direct. The run flags go to REG_RUNCAM, REG_RUNSOURCE and REG_RUNPIXEL, the UTM names to REG_UTMSOURCE, REG_UTMCAM and their siblings, pixel to REG_PIXEL, and the country code to REG_X_CCODE. I still need to confirm that each of these already exists in RegistrySettings. More importantly, I need to check that its string equals the one CLogConstants used. If any string differs, this stops being a pure rename: data stored under the old name would no longer be read, and readers elsewhere could disagree with this writer. I also want to check whether the combined dictionary's keys match the new UTM names, since GetValueOrDefault quietly falls back to "".

Behaviour should otherwise stay the same. The "xks" to "us" remap, the empty-format copy, the conditional versus unconditional writes, and the common-then-user order all stay as they are. So does bDefaultUsed being set only after every value is stored. The comments that mention S_VAL_DONE and S_VAL_DEFAULT need to describe the new marker names so they don't point at constants that are gone from this file.

Edge cases worth keeping in mind are an empty country code, which produces a bare prefix key, and the early return after a failed download. In that case the finally block still writes the IP, an empty timestamp and the "done" marker.

A test should pin down several things. The format key must be the prefix followed by the code. An empty stored format must clear the code-version and write 0 to the format time. The fetch marker must be "default" only when all values were stored, and "done" on every other path. Campaign, source and pixel must be written only when non-empty and their flag is 1, in both hives. Finally, the project must build without any reference to GalriTo.Framework.